The DeepHash implementations in the IFC entity classes call the hashing helpers in an uneven way. Most calls put the CRC accumulator first, but the RepresentationMaps call passes the collection first and the accumulator second. This makes the classes hard to read and easy to get wrong when they are edited or regenerated. I want every entity to use one calling convention for deep hashing, in both the Ifc4 and Ifc4x3Add2 classes. The parsing calls should read the same way across entities too. Hash results, field order and parse-failure behaviour must stay exactly as they are.

Today IfcElementAssemblyType.DeepHash builds a Crc32 and feeds it one field at a time. Name, Description, ApplicableOccurrence, Tag and ElementType go through Database.AddDeepHash(crc, field, addOns). HasPropertySets goes through Database.AddDeepHashExpressSet. RepresentationMaps uses a different overload, Database.AddDeepHash(RepresentationMaps, crc, addOns), with the collection and the accumulator swapped. After these calls, PredefinedType's Data byte is added, followed by its Value when Data is DataEntry.Value. Because of the swapped overload, a reader has to notice the argument order to know which helper runs. The Ifc4x3Add2 classes have the same pattern, so this is a cross-file cleanup.

I'll make the Crc32 the receiver and pass Database as the first argument on every call. That way all seven field calls line up, and RepresentationMaps no longer stands out. I could instead just reorder the arguments of the odd overload on Database. But that still reads as the database doing the hashing, and putting the accumulator in front says more plainly what is being built. I still need to check that these receiver-style helpers on Crc32 exist and behave exactly like the current Database ones.

The key constraint is that the hash must not change. The same fields go in the same order. HasPropertySets must keep its set-style hashing and must not be folded into the plain call. RepresentationMaps probably keeps its ordered-collection treatment. PredefinedType and the add-on handling stay as they are. While I'm in the import code, I'll drop the explicit generic argument on TryFromIfcString and use a typed out declaration instead. The compiler infers the same Entry<ReadOnlyCollection<IfcId>>, and on failure the entry still falls back to DataEntry.Null with ImportIO.EmptyIfcIdCollection.

Every generated entity in both schemas needs the same edit, including the places in Ifc4x3Add2 that refer to the empty collection or ToIfcString in ways that may need qualifying. A test should fix DeepHash values for a sample IfcElementAssemblyType and check they are identical before and after the change. It should show that permuting HasPropertySets leaves the hash unchanged. It should also confirm that an unparsable collection string still yields an empty, unset entry and an error message.